The nested AmountCalculator inside YiBaoDuiZhangGZFgm2VM is declared separately in several source files. The compiler treats each as a conflicting definition, so the project does not build. It should compile as one class while keeping its current behaviour.

This file declares AmountCalculator as a private sealed class marked [Serializable]. Other parts of YiBaoDuiZhangGZFgm2VM each declare their own non-partial AmountCalculator, so the compiler sees duplicate type definitions. The fix is to mark every declaration partial so they merge into one class. Once merged, members that exist in more than one part will collide. The static helper Arg(CSharpArgumentInfoFlags) here has the same signature and body as a copy in another part: both call CSharpArgumentInfo.Create(flags, null). I'll keep just one.

I'll fence the duplicate here with #if false instead of deleting it, and note in the comment which part provides it. That keeps the code readable in place and matches how the other files handle their repeats. [Serializable] stays on this declaration only, because repeating an attribute across partial parts is a compile error. The other parts drop it.

I still need to confirm that exactly one Arg remains compiled and that every call site in this file resolves to it. The GzWelriRenYbPlug copies need the same treatment. The test is a clean build with unchanged call-site behaviour.